Value-type properties such as an int Age cannot be used as list view fields today, because the property accessor helper only works for properties that already return a reference type. I want int and other value-type properties to get a working getter that returns the boxed value. The configuration tests should also check that a context app added to the settings section's documentTypes tree, with no visibility rule of its own, is visible for a content type.

The accessor helper builds the getter as a Func<object, object> from a call to the property's get method. When the property returns a value type, that call's type is not object, so the lambda can probably not be built and an int field has no usable getter. I plan to wrap the call in a conversion to object, which boxes the value, rather than building a separate getter shape for each value type. Reference-type properties still work as before, and the name stays the names joined with no separator. In the configuration tests I add an assertion that the last list view field on the person collection returns 30 when given a Person with Age 30. That checks the value actually comes back through the getter, not just that the getter gets built. It relies on Age being the last configured list view field, which I still need to confirm in the test setup.

I also extend the context-app test. I register a "Type notes" context app on the documentTypes tree under the settings section with an empty configure callback, then look it up by the alias "typenotes". Its visibility expression should return true for a ContentType source, which pins down how an app with no visibility rule behaves on that tree. The other fixes going in alongside this one, such as the dashboard lookup, null filter values and soft-delete notifications, are not covered by these two assertions.